Saving to the cloud has problems. Every save leaves a screenshot texture behind in memory, and the cover image's capture height comes out wrong: zero on screens narrower than 1024 pixels, and coarsely rounded on wider ones. Loading a save, from the cloud or from local files, will also build objects of any type named in the stored bytes. Loading should accept only the save's own data types.

Today the save path in GPGSession calls getScreenshot() inline and hands its PNG to the metadata builder. The Texture2D it creates is never freed, so each save leaks one 1024×700 texture. I need to hold it in a local, encode it, and then call UnityEngine.Object.Destroy on it. Destroy is deferred, but the PNG bytes already exist by then, so that part is fine. The rectangle height uses Screen.width / 1024 * 700. That is integer division, so any width under 1024 gives 0, and 1920 gives 700. Multiplying first fixes the rounding. I should still check that the resulting height stays within the screen on tall aspect ratios.

convertByteArrayToData uses a plain BinaryFormatter, so the incoming stream decides which types get created. I want a SerializationBinder that resolves each name and throws unless the type is on a short allow-list: GameDataV1x0, SecureInt, LevelScore, StringSecureIntPair, their lists, and int. The int entry is needed because the local version file in GameController deserializes an int, and that loader needs the same binder. Tests should cover the screenshot height for widths below and above 1024, a stream that names a foreign type being rejected, and a real save still loading.